The earthwork command's tests miss some behaviour and assert one thing wrongly. A closed boundary whose closing segment is an arc should give the same fill as the same region traced from a vertex where that arc comes first. Nothing checks this. Nothing checks the symbol table's column headings either, shown when point labels are on. The grid test accepts a hidden leftover totals table and only counts visible ones, though the tables drawn first should be gone. I want tests that pin down all three, so a regression in any of them is caught.

The grid test currently counts ACAD_TABLE lines that lack " invisible=1" and expects 2. Its comment says the row totals table carries no tag, so the earlier one is left hidden. That assertion tolerates a leftover table in the drawing. The behaviour I want is that the totals tables drawn first are deleted. So the count should cover every ACAD_TABLE line, hidden or not, and still be 2, with the comment saying why. If a hidden table reappears, the test then fails instead of passing quietly.

For the arc case, the drawing has boundaries 104 and 105 over one region. In 104 the arc is the closing segment, and in 105 it is the first one. I run the command once per boundary with identical dialog choices: layer "EG@FG", the stat table range set, radCenter checked, OK, and the extra answer "5,5". Then I compare the EW-FILL sums. Each run calls HostFixture.OpenCopy first, so the second run does not see entities drawn by the first. A small lambda keeps the two runs from drifting apart. The sums must agree within 0.01. A bulge dropped or misread on the closing segment of a closed polyline would probably show up as a different fill.

For the symbol table, I run on boundary 103. I open the settings dialog through cmdEarthWorkSetting and set LabelPointFlag to 1 in the settings callback. Then I assert that some ACAD_TABLE on layer EW-SYMBOL holds the header cells Symbol, Existing Elevation, Finished Elevation and Cut/Fill Height in row 1, columns 0 to 3. I match the exact cell string so that a swapped or missing heading fails.

The settings object probably persists across tests in the shared "host" collection. So I keep a reference to it and reset LabelPointFlag to 0 in a finally block, which keeps the flag from leaking into later tests even when the assertion fails. I leave every other assertion in the grid test as it is.